When a border is requested, the usable screen area that is computed sits half a border outside the screen's top-left instead of inside it. Windows placed or clamped with this area can then land partly off-screen. The area should shrink inward evenly on all sides, and the doc example should match.

In the border branch, GetAvailableScreenArea takes the screen's working area and builds a new Rect. It subtracts the full border from Width and Height, which is correct, but it moves Left and Top by minus half the border. With borders 20 and 10 on (0,0,1920,1080), the origin becomes (-10,-5) while the size drops to 1900×1070. So the rectangle shifts up and left and no longer sits centred inside the screen. The summary comment even records (-10,-5,1900,1070) as the expected result. To keep a half border on each side, the origin has to move inward, so I add half the border to Left and Top. That gives (10,5,1900,1070).

Width and Height stay as they are. The other branch is outside this fix. The summary example has to change to the correct numbers too. A test should feed known borders in and check all four values. It should include a screen whose origin is not zero, as on a secondary monitor, to confirm the offset is relative to screenArea.Left and Top. It should also check that the result lies fully inside the working area.